The OLT telnet client breaks on ordinary server traffic. If nobody subscribes to the read event, receiving stops. If a subscriber throws, receiving also stops, silently. Text that arrives in more than one packet never matches what WaitFor is looking for. Telnet commands inside the text corrupt the output: it gets duplicated, cut off, crashes, or probably hangs. This happens with an escaped 255, NOP, subnegotiations, or an IAC at the very end of a packet. Connect can throw instead of returning false. I want the client to keep the text exactly once, answer options, and keep reading whatever happens.

Connect resolves the address and builds the socket before its try block. A failed lookup therefore throws out of Connect instead of returning false. The socket is also created twice, always as InterNetwork, and nothing closes it when Connect fails. I'll move resolution, endpoint and socket creation inside the try. The socket takes ip.AddressFamily, so an address that resolves to IPv6 can still connect. The catch closes s if it exists. The constants are also off. IS and SEND are the characters '0' and '1', but telnet subnegotiation uses the byte values 0 and 1, so I change both. m_strResp starts as null, so I give it "".

The receive path has several faults that compound. OnRecievedData replaces strWorkingData with each packet, so a prompt split over two packets is never seen whole. I'll make it accumulate. The comment will say WaitFor empties it, and I need to confirm WaitFor really clears it after a match. ET_Read is invoked with no null check, and any exception in the inner block is rethrown. The outer bare catch then swallows it and the loop simply ends. The fix is a null check, logging the error instead of rethrowing, and issuing the next BeginReceive after that try/catch. That way a faulty handler costs one event and nothing more. On a zero-length read, and in the outer catch, I'll set IsOnline to false, because the connection really is gone.

The send callback currently starts its own BeginReceive into the same m_byBuff. As far as I can tell, that is the only other place the next receive is started. This means reads can overlap on one buffer, and with no writes at all nothing keeps reading. That is probably why option answers need a subscriber today. I'll keep the single chain inside OnRecievedData. The send callback will call EndSend instead, with its own catch.

The option parser is where the text gets mangled. cOption[nPosition + 1] runs past the end when a packet ends on IAC, so I read it only when nPosition + 1 < nStrLen. The DO/DONT/WILL/WONT branch appends the text before the IAC a second time, although it was already added above. The escaped-IAC branch overwrites strDataLine with the text before the IAC and drops only one of the two 255s. It should append one IAC and skip both. The SB branch also overwrites the line. It searches for SE from the start of the string, passes an end index where Substring expects a length, and leaves SE in the remainder. I'll search from nPosition and take the inclusive span. If no SE is present, I treat the rest of the packet as the subnegotiation. Any other command, such as NOP or GA, or a bare trailing IAC, matched no branch. The worker string then never advanced, which probably loops forever. A final else will skip two bytes, capped at the string length.

I'm deliberately not buffering an IAC split across packets. A trailing IAC is just dropped. That is a simpler rule, and it is enough for the traffic I see.

A test should drive TelnetClass against a local peer. It should send, in one packet, text around an escaped 255, a NOP, DO 1, an SB…SE block and a trailing IAC. Before any handler is attached, it should expect exactly 255, 251, 1 back. It should then attach an ET_Read that throws, send "T", and wait until the handler has run. After that it sends ">". WaitFor must then match "M", a single 255 in Encoding.Default, and "A5680T>". That pins down the once-only text, option answers with no reader, survival of a throwing handler, and accumulation across packets. The test host needs a peer that can write raw bytes and read single bytes.